Two reliability problems in the Excel conversion tool. Loading the saved file-type order leaves the settings file open if deserialization throws. Starting a conversion can race the progress dialog, so the worker may run before the dialog that reports its progress exists. Both should behave dependably.

When the file-type order is loaded, a StreamReader is opened over xmf, XmlSerializer.Deserialize reads a FileTypeOrder from it, and only then is r.Close() called. If the XML is malformed or the type does not match, Deserialize throws, Close never runs, and the file stays locked until finalization. That can block a later save of the same file. I am wrapping the reader in a using block so it is disposed on both paths. A try/finally would also work, but using is shorter and the usual pattern. A test should give it a corrupt order file, expect the exception, and then confirm the file can be reopened for writing.

For the conversion, threadX12A is started before newform is constructed. ConvertFiles probably refers to newform to report progress, so it can see null or a form whose Owner is not yet set. I am creating the FrmProgress and setting its Owner first, then starting the thread, then calling ShowDialog. ConvertFiles still needs a check that its calls reach the form safely before the handle exists, since ShowDialog has not run yet when the thread starts.